SearchTests builds its fixture index with its own copy of the index-writing code that IndexingTests already has. That copy saves the shard manifest, reaches the engine's private document builder by reflection, and opens an analyzer, directory and writer. It also builds the search service with a null logger and null dependencies. Two copies of this setup can drift apart: if the document builder's signature, the part layout or the service constructor changes, one class breaks or quietly tests something other than what the engine writes. The search tests should share one way of writing a published part and one way of creating the service.

Right now BuildIndex in SearchTests saves a ShardManifest through ShardManifestStore. It looks up BuildLuceneDocument by reflection, opens a TurkishAnalyzer and an FSDirectory at ShardLayout.PartVersionDir(_idx, 1, 1), and adds one document per fixture file. Find and the suggestions test each build a LuceneIndexService by hand with NullLogger and three nulls. IndexingTests does the same: it has a private NewService, the same reflection lookup in a static field, and the same analyzer, directory and writer code inline in its index-building method. The only real difference is where the documents come from. IndexingTests extracts text from real source files, and SearchTests uses an in-memory list of tuples.

I'll move the shared pieces into IndexingTests as internal static members. NewService becomes internal. A new helper takes the index root, the manifest and a sequence of (key, ext, ticks, size, text) tuples, saves the manifest, and writes part 1 version 1 with the engine's own document builder. SearchTests then maps its tuples into that shape and calls both helpers. I could instead make BuildLuceneDocument internal in the production code or add a shared base class. But the reflection already lives in IndexingTests, and touching production visibility only for tests is more than this needs. One test class reaching into another is a bit odd, but it keeps the change small.

Some details need care. The tuple order has to match the builder's argument order exactly (key, extension, ticks, size, text), because the call goes through reflection and a wrong order only fails at run time. SearchTests passes Path.GetExtension without lowercasing, as it does today, so its fixture data stays the same. IndexingTests currently calls writer.Commit() before the writer is disposed. The helper instead relies on disposing the writer, which is what SearchTests already does. I'm fairly sure Lucene.Net 4.8's IndexWriter commits on dispose, but I should confirm it so the IndexingTests index isn't left empty. Once the shared code moves out, SearchTests no longer needs System.Reflection, the Lucene.Net.Index and Lucene.Net.Util usings, NullLogger or the LuceneDocument alias. IndexingTests keeps its own.

No new test is needed. The existing ones carry the proof: SearchTests' Find results and the suggestion "notlar.txt" for "notlar.t" should come out the same, and the IndexingTests search cases should still find the text, docx, PDF and zip entries. If any of them come back empty, the commit-on-dispose assumption is the first thing to check.